The search routines in this form still compare communication results against older status names, `Ecst.CmdOk` and `Ecst.CHECK_OK`. The rest of the app now uses the shared status set from the BrisaToDataBase library, so this form no longer lines up with the other screens and probably doesn't build against the current definitions. I want this form to read the result of `ComErrMk` the same way the other forms do. A clean response should store the value read from the unit. Responses that signal "keep searching" or a stop should keep behaving as they do today.

In the search loops, every response goes through `_task.Sendcomm.ComErrMk(_task.ConnectNo, eresponse)`, and the resulting `Ecst` then decides what happens.

- If it equals `Ecst.CmdOk`, the code writes the converted `GetNData` value into `_task.ItemCommon[DicKey].Value`. In the nested verification block, it instead compares that value against `DefaultValue`.
- If it is at or above `Ecst.CHECK_OK`, it sets `returnErr = true` and returns.
- Any other code falls through.

The other files that change alongside this one have all moved to `Ecst._OK` as the success value, replacing `ErrMsg.Normal`, `Ecst._NOERROR`, `Ecst._Normal` and `TaskMgr.ErrorCode.ALL_OK`. This form is the one still using the old names.

The success checks map straight onto `Ecst._OK`. For the threshold I'll use `Ecst._NonRespon`, so the branch becomes `ecst >= Ecst._NonRespon` and the comment above it is updated to match. One thing I'm relying on: `>=` only keeps its meaning if the enum is ordered so that `_NonRespon` begins the band of codes that should return true. I still need to check the enum's ordering in BrisaToDataBase, and also where `_OK` sits relative to `_NonRespon`. I'm not adding a per-code switch here. The other forms check single codes with `==`, `!=` or `is` rather than a per-code switch, and consistency matters more in this change than restructuring.

I'll add a `using BrisaToDataBase;` so `Ecst` resolves from the shared library. I'll also check whether any other stale status or enum references remain in this file.

For a test, I'd pin down the three outcomes:
- an OK response updates `ItemCommon` and continues;
- a code at or above `_NonRespon` returns true;
- a code below that threshold, other than `_OK`, falls through to the initial false, which ends the search as though something was found.